The launcher tests build a datastore whose script definition names a datapool, orders.rftdp, but the setup writes that file as an empty text file. Script runs now read a script's datapool records before playing it, so the fixture needs a real, loadable empty datapool.

The launcher test helper writes a script definition that names orders.rftdp and then creates that file with no content. That was harmless while the runner only opened the datapool to count records when asked for All iterations. Now the runner calls RationalTestScript.GetRecords on every run, and that loads the named datapool through DatapoolFactory.Get().Load. An empty file is probably not a valid datapool, so the load would likely fail and the run would error before TestMain is reached.

I'll have the factory build an empty datapool with ConstructDatapool and write it with SaveAs. Hand-writing the datapool format would drift from whatever the factory expects. This needs the Privaro.Test.Ft.Datapool using. For an empty datapool, the runner gives each iteration an empty Hashtable as its record. I still need to check what GetRecords returns when there is no default equivalence class, because with All an empty array would mean zero iterations. The launcher tests should keep passing against this fixture.